When a table column is first seen, its tracked largest width starts at a hard-coded 9. This ignores the minimum length setting, so column widths in the written sheet can disagree with the configured minimum. New columns should start at the configured minimum width. The now-pointless merged-cell write flag should also go.

In the cell-writing path, `mostLargCellWidths` holds one entry per column. It only grows when `currentColumnNo - 'A'` reaches its count, and the new entry is seeded with the literal 9. The later width logic probably compares each cell's length against these entries, so the seed is the floor for every column. A magic 9 means the floor ignores `minimumLength`, which this code can already reference. Seeding with `minimumLength` keeps one source of truth. The nearby comment warns that values below 5 get restricted and output can go missing. So I still need to check what `minimumLength` holds and where it is set, so the new seed does not drop below that.

The local `isNotWritingRowCombi` is set to true when entering the merged-cell branch and reset to false after the merge cell count is updated. Nothing reads it, so I drop it along with its comments. A test should write a table whose cells are all shorter than the minimum and check that each column's tracked width equals `minimumLength`. It should also confirm that merged-cell output is unchanged.